Two problems in the ticket (Ocorrência) object. First, calling Carregar a second time on the same ticket object adds every observer again, so each watcher appears twice. Reloading a ticket to refresh it should leave exactly one entry per watcher. Second, when a foreign key such as the status, responsible, interested party, project, requester, occurrence type or contract has been set to null, the related-object getters still try to load it. A null key should behave like an empty one and mean "no related record", with no load attempted.

Each related-object getter (CALTARIX_Situacao, Responsavel, Interessado, Projeto, Solicitante, CALTARIX_Ocorrencia_Tipo, CALTARIX_Contrato) lazy-loads when its cached object is null and the key is not string.Empty. The setter for these properties stores a null key when given null, and the comment above it even says the getter then skips loading "because null differs from string.Empty". That reasoning is backwards. With a null key, null != string.Empty is true, so the condition passes and the getter goes on to create and load a related object with a null id. That is a wasted round trip at best, and probably an error or a half-empty object at worst.

The fix is to have every getter test its key with string.IsNullOrEmpty. Then null and empty both mean "nothing to load". This matches what Salvar already does: the setter comment says Salvar sends NULL for the keys it checks with IsNullOrEmpty. I could instead make the setter store string.Empty rather than null. But other code may rely on the key being null, and Salvar's NULL handling is built around IsNullOrEmpty, so changing the getters is the narrower move. I apply the same change to all seven getters so none of them behaves differently, and I rewrite the setter comment to say the getters skip loading because they use IsNullOrEmpty.

The second issue is in _Carregar_Observadores. Carregar calls it after _Carregar_Campos on a successful load. It loops over the rows of the list query and, for each one, builds a clsCALTARIX_Admin_Ocorrencia_Observadores on the shared session and connection, loads it, and appends it to Observadores. Nothing ever empties the list first. The comment in Carregar even warns that a second call duplicates every watcher. The clean fix is to clear Observadores right before the row loop. That makes the method idempotent and lets callers reload the ticket to refresh it.

I also considered checking whether a watcher is already in the list before adding it. That approach would keep watchers that have since been removed from the database, and it would need some way to compare entries. Rebuilding the list from the query result is both simpler and correct. I rewrite the Carregar comment to say the list is cleared and refilled.

Some edge cases need care. If the query returns no rows, the list ends up empty after a reload, which is the right result when all watchers were removed. The clear happens after the query has run, so only a successful query replaces the list. Any code that holds a reference to the Observadores collection will see it change in place, which is probably what it wants. It still needs a quick look for callers that add watchers in memory before calling Carregar, because those entries would now be dropped. Dados_Atendimento_Retroativo is already replaced on every load, so that side needs no change.

Tests should cover two things. Calling Carregar twice on a ticket with N watchers leaves exactly N entries in Observadores. And after setting each related property to null, reading it back returns null without attempting a load, and the same holds when the key is string.Empty.